The sentient agent in the CSA experiment misbehaves in three ways. When arousal is low, the sonification switches to the neutral sound instead of the low-arousal one. When arousal is high, it switches to the low sound. Both disagree with the events written to the log. When nothing is selected, the random pick of a region or subregion never lands on the last name in the list. After the agent highlights the next area to visit, the camera sometimes turns toward a different area than the one just highlighted. Sound, log, selection and camera should all agree.

In the arousal handling of CsaActions, the low-arousal branch calls CE.SetSonificationArousal with ArousalState.NEUTRAL but logs "#CSA;SonificationArousalLow". The high-arousal branch passes ArousalState.LOW but logs "#CSA;SonificationArousalHigh". The logged event names state the intent, so the states passed should be LOW and HIGH. I only change the enum values and leave the log strings as they are.

When Selection.currentOverRegion is empty, the code picks a random name with Random.Range(0, Count - 1). Unity's integer Random.Range has an exclusive upper bound, so the last entry of subRegionNames or regionNames can never be chosen. The fix is to pass Count as the upper bound. One edge case: with a single-element list, the old call became Random.Range(0, 0), which presumably returns 0. The new form returns 0 as well, so nothing breaks there. An empty list would fail either way.

The camera problem comes from calling regionsOfInterest.GetNextAreaToVisit() twice. The marking routine calls it, and then repositionCamToROI calls it again. If that method is not a pure lookup (it probably advances or randomises), the camera can aim at an area other than the one highlighted. I could make GetNextAreaToVisit idempotent, but that changes RegionsOfInterest's contract for any other callers I have not checked. Passing the region as a parameter would mean changing how repositionCamToROI gets invoked, and that call site still needs a look. The least invasive option is to store the marked region in a private nextArea field and have repositionCamToROI read it. One risk: if repositionCamToROI ever ran before any marking, nextArea would be null and region.Replace would throw. I should check that the call order always puts marking first. I also update the summary comment so it says the camera aims at the area just marked.

Tests need the CSA scene to be runnable: a "csa" scene entry with CsaExperiment, CsaActions and the related components, plus an in-process SSI replier. The tests should pin down three things. With low arousal and high load, the sound clip should be the high-pitch one and navigation speed should go up. After marking, the camera should face the centroid of the nodes marked HIGH_SALIENT. The experiment's sampling timing and its black end screen should hold as well.